The query criteria and foreign-key criteria expose their arguments loosely typed, so every consumer in the data service layer has to cast them to an object array. A wrongly typed value then fails only at runtime. The arguments should be a typed array that the compiler checks.

Today every consumer casts Arguments to object[] before using it. That includes building argumentList from criteria and fkCriteria, constructing a WhereClause, tracing, and ProcessArguments. The cast is probably needed because the property is declared as a plain object or some wider type. If anything other than an object array ever lands there, the failure is an InvalidCastException deep inside query building, not a compile error where the value was set.

I'd rather fix the declaration on the criteria types than keep the casts or switch them to "as". A safe cast would quietly turn a bad value into null and drop the arguments. Once Arguments is object[], the casts go everywhere, and callers that assign non-array values will stop compiling, which is the point. I still need to check any serialization or contract attributes on those types. The existing null checks stay where they are. A test should confirm that criteria with arguments and with foreign-key criteria still produce parameters in the same order, and that null arguments are still handled.